Exporting and importing custom OFDM coefficient files breaks on machines whose regional settings use a comma as the decimal separator. The file is comma-separated, so values written in such a locale either split into extra fields or fail to parse on another machine. Export and import need to produce and read the same culture-independent format everywhere, so files can be shared between machines with different regional settings.

At the moment the export writes the SampleRatio line by concatenating sampleRatio.Value onto a string and writes each entry of the coefficient ListValue with writer.WriteLine. Both go through the current culture's formatting. The import calls Double.TryParse with no culture, both for every comma-split token of the coefficient lines and for tokens[1] of the SampleRatio header. Under a locale such as German, 0.5 is written as "0,5". The reader splits on ',', so that value becomes two fields, or the parse reads the separators with a different meaning. Files also fail to move between a machine using a period and one using a comma.

The fix is to pin both directions to CultureInfo.InvariantCulture. On write I use Convert.ToString(value, CultureInfo.InvariantCulture), because the values are object-typed list entries and this routes through IConvertible. On read I pass NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which mirrors the default number style of the parameterless overload, so accepted input only changes in culture. AllowThousands would take "1,000", but tokens are already split on commas, so that cannot come up here. The first-line rule for the import stays as it is. Other exporters or importers elsewhere may share the same flaw and need a look. A test should run the export and import round-trip with the thread culture set to a comma-decimal locale, check that the file contains period decimals, and check that the values come back identical.